The image-processing code in the ImageProcessing namespace carries a number of dead locals that the compiler flags as unused or assigned-but-never-read. Among them are a board rectangle that is built and never used, a work-area rectangle, hue and saturation values read per pixel and thrown away, a pixel total and an empty per-pixel loop in blob compaction, and a recognized-blob counter. They clutter the warnings, mislead readers into thinking the values matter, and waste work inside per-pixel loops. They should be cleaned out with no change in behaviour.

Several spots compute values that nothing reads. In the top-level recognition path, a Rectangle is built from boardBlob with a 2-pixel inset on each side (minx+2, miny+2, width−4, height−4) and is never passed anywhere. An ArrayList is also allocated only to be overwritten straight away by RecognizeBlobs. In the binarisation loop, a workArea Rectangle is unused, and each pixel that is not skipped by the earlier continue calls GetHue and GetSaturation while only GetBrightness feeds the brightnessRatio comparison. After CompactBlobs, totalPixels is summed and never read, and an inner loop unpacks x and y from each Coordinates entry and then discards them. In RecognizeBlobs, NumRecognized is incremented but the caller relies only on the returned list's Count.

I'm deleting these outright rather than trying to put them to use. The inset rectangle hints that someone once meant to clip recognition to the board interior, but RecognizeBlobs already receives boardBlob. Wiring the rectangle in would change behaviour, and that is not what this task is about. The same goes for hue and saturation. They could feed a colour filter, but today the threshold uses brightness alone. Removing the GetHue and GetSaturation calls is behaviour-neutral because they are pure reads on a Color value. Dropping them also cuts real work in the per-pixel loops, as does dropping the empty loop over blob pixels. b.pixels.Sort() and the xc/yc division by pixels.Count must stay exactly as they are, because later code probably relies on sorted pixels and on the centroids.

No other file needs to change, since every removal is a local variable or a statement with no side effects. A test should confirm that binarisation produces identical bImage output for a fixed input bitmap. It should also confirm that blob extraction yields the same blobs, pixel ordering and centroids, and that RecognizeBlobs returns the same recognized set and therefore the same result string as before.